The credits panel built in this scene scrolls far too fast. At its current speed the whole credits text rushes past in a fraction of a second, so nobody can read it. The credits should scroll at a readable pace, taking a few seconds.

As I read CreditsPanel, each second it scrolls 50 / lines × scrollSpeed of the text. The scene builder sets scrollSpeed to 1f, and the Credits text asset has 8 lines. That works out to 6.25 times the text per second, so the scroll ends in about a sixth of a second. Setting scrollSpeed to 0.02f gives 0.125 of the text per second, so the 8 lines take 8 seconds. I could change the formula inside CreditsPanel instead, but that would affect every place that uses the panel. Tuning the value where this scene configures it keeps the change local.

The speed depends on the line count, so editing Credits.txt changes the duration. I'll leave a short comment next to the value that states the formula and the 8-line, 8-second assumption, so the next person can re-tune it. A test should check that the scroll is still only part way through after a short time, and that it reaches the end in about 8 seconds rather than almost at once.